The inch-diameter converter uses meaningless local names such as diametrostr2, parse0, parse1 and i1. This makes it hard to see which value is the numerator, which is the denominator and which holds whole inches. Rename these locals so the parsing logic reads clearly. The conversion results for every input must stay exactly as they are now, including the PositiveInfinity fallback.

The converter takes a string like "1.1/2”" and strips the curly quote, the straight double quote and doubled single quotes. It then splits on '.', because the dot separates whole inches from the fraction rather than marking a decimal. A plain fraction such as 3/4 goes through two TryParse calls into parse0 and parse1 and comes back as their quotient times 25.4. A whole-inch value goes through i1 and comes back times 25.4. Anything that fails to parse returns the initial PositiveInfinity. The names hide these roles. I'll use diametroSemMarcas for the cleaned string, numerador and denominador for the fraction parts, and polegadas for the whole inches. These are Portuguese to match the surrounding identifiers. Changing the comments or logic is not part of this.

This is a pure rename. The split, the length checks, the 25.4 factor and the fallback all stay untouched, so any edge-case behaviour (a zero denominator, malformed parts) stays what it is today. I'm doing the same kind of cleanup in the model Equals/GetHashCode locals and the repository foreach variables, so those change alongside. A test should pin "3/4" to 19.05 and "1" to 25.4, and an unparseable string to PositiveInfinity, so the rename is shown not to change output.